The drive write-access levels go by different names in different places: ReadOnly, Never, Modifiable, Allowed, RemoteWriteEnable. The code should use one consistent set of names, None, Protected and Full, so it builds again and every read-only check means the same thing.

In this domain class, the write-protection check returns true when the drive's WriteAccess is DriveWriteAccess.ReadOnly. It also returns true when access is Protected and either the characteristic is marked ProtectedWrite or the parameter itself is Protected. Sibling code says the same thing with other names: Never in the parameter class, Modifiable and Allowed in the views, and RemoteWriteEnable in a model. The only sensible fix is to settle on None, Protected and Full and use those names at every call site. Keeping aliases would leave the meaning split. I still need to look at the enum declaration to confirm it now holds exactly those three members.

Here, only the "no access" comparison changes to None. The two Protected branches stay as they are, and the comment still refers to "ReadOnly access", so I'll read it as None. Nearby code also renames other members, for example ExecuteResult.Success, ExecuteState.Running and DeviceAccessControl.None/Full, and every remaining user has to follow. A test should pin down the following. None returns true. Protected returns true when ProtectedWrite is set, and also when Protected is set. Protected with neither flag does not return true from this condition, and neither does Full.